The "整体前移一个单元格" ribbon button is named `sbntForwardMove`, a transposed spelling. Its sibling is `sbtnBackwardMove`. The name should follow the `sbtn` prefix so that code, the designer and tests refer to it consistently and nobody trips over the typo.

In the ribbon designer the forward-move button is declared, constructed, added to `group3` and wired to its click handler under the name `sbntForwardMove`. The handler `sbntForwardMove_Click` carries the same misspelling. The backward counterpart already uses `sbtnBackwardMove`, so the forward name is a typo and not a different naming scheme. I'm renaming it everywhere rather than adding an alias or leaving the field and renaming only the handler. That keeps one identifier and avoids half-fixed names. The control's `Name` string changes too, so the designer stays in sync with the field.

The references that need updating are the field declaration, its construction, the `group3.Items.Add` call, the property block, the `Click` subscription, the handler method, and the test that calls `PerformClick` three times. I still need to search the rest of the project for any other `sbntForwardMove` reference. The label, image and super-tip don't change, and neither does the move logic. The existing test should keep passing unchanged apart from the rename. It pins down that the selection shifts to A1, that a value wraps back from row 2, and the blank-cell message "不能选择空白单元格！".